The obsolete TracerEvent constructors chain to the RunUnitInfo constructor with an explicit cast on a null argument. The cast looks redundant and likely trips redundant-cast warnings. It should be dropped so the code reads cleanly and the build stays warning-free, with no change in behaviour.

Both obsolete constructors, the one taking only items and the one also taking long runUnitId, forward to the seven-argument constructor and pass (RunUnitInfo)null as the last argument. The runUnitId overload ignores its value and passes null. A bare null cannot bind to a long parameter, so the long overload is not a competing candidate. If the RunUnitInfo constructor is the only seven-argument overload whose last parameter is a reference type, the cast adds nothing and compiler or analyzer tooling will likely flag it. I will drop the cast and pass plain null. Behaviour stays the same: the same constructor is chosen and receives the same null.

The main risk is ambiguity. I still need to check that no other constructor in this type takes these six leading parameters plus a reference-type or nullable seventh parameter. If one exists, plain null fails to compile or binds to a different overload. The compiler will catch that, and a simple test that builds a TracerEvent through each obsolete constructor and confirms it has no run-unit info will lock the behaviour in place. The Obsolete attributes and their messages stay as they are.